Emailing invoices reports success and shows "已電郵 N 張發票" even when some customers' emails fail. Only the last attempted customer's result counts. Any failed send should make the whole run report failure, so users know to check the log rather than trusting a misleading count.

Today SendInvoiceEmail keeps a single result that each customer's send overwrites. It returns only the outcome of the last customer that had an address and invoices, or false when no customer got as far as a send. An earlier failure is hidden whenever a later customer succeeds. The caller then shows the generated file count no matter what the method returns. I'll add a failed flag that is set in the branch where a customer's send does not succeed. The method then returns result && !failed. I'm keeping result rather than replacing it, so the existing "no customer reached a send" case still yields false. The counting and AddMessage lines stay untouched.

The caller has to change as well. It should show the count only on success and otherwise show an error that points to the message log. Export-file deletion is already gated on success, so a partial failure now also keeps the files. Tests should cover a failure followed by a success (the method returns false), all sends succeeding (true), and no customers with addresses (false).